When the tool is started without administrator rights, it should relaunch itself elevated and the first, non-elevated instance should quietly go away. The main window's startup path needs to allow that. A window closed during construction must not be shown afterwards, or startup fails instead of handing over to the elevated copy.

Today the MainWindow constructor sits at the top of this layout partial. It calls InitializeComponent, creates the single mControls instance, makes it the window's DataContext, and hands that same instance to Page1 in frame1 and PageOnOff in myOnOffCtnCtrl. I want the elevation check (RunasUser) to run as part of constructing the window. So I am taking the constructor out of this file and putting it in the MainWindow partial that deals with startup, probably with the same body. Keeping two constructors is not an option, and this file should stay purely about layout.

The catch is that RunasUser closes the window inside its constructor when it relaunches. A window closed before it is shown has already left Application.Windows and cannot be shown. So startup moves into an App.Startup handler that builds MainWindow and calls Show only while Windows.Count is above zero. App.xaml probably needs a Startup entry in place of a StartupUri, which still needs a look.

A test should pin down two cases. A non-elevated launch relaunches the tool and exits without an exception. An elevated launch shows the window with both pages bound to the shared controller.